When a cloud sync started by LoadCloud fails, the storage never syncs again on later LoadCloud calls. Those calls just report success without fetching anything, so a player who hits a transient network error cannot pull cloud data until the app restarts. A failed sync should allow a retry.

In OnDidSynchroniseCB the component is re-enabled whatever the outcome, so local autosave resumes. m_IsReload is cleared only inside the branch that needs both success and m_IsReload, right after _LoadCloud applies the cloud data. On failure the flag stays set. The current comment says later LoadCloud calls then return true without syncing, so the stale flag blocks every retry. The callback still receives the real success value, which makes the failure visible to the caller but impossible to recover from.

The fix is to clear m_IsReload unconditionally after the success check. _LoadCloud still runs only on a successful reload-initiated sync. I keep the success gate as it is, because applying cloud data after a failed sync would overwrite local state with whatever is cached. I rewrite the comment to match the new behaviour. The early return in LoadCloud still needs a look to confirm that it keys only off m_IsReload. A test should force a failing sync through LoadCloud, call LoadCloud again, and check that a new sync starts and that the callback fires with false and then with the second result.